When the Game scene is built, the snake level mode has nothing to draw its track on. The board has no renderer for the snake's path, and the snake's straight and corner tiles start out blank. A snake level should show its track over the board's background like the other modes show their pieces, so it can be played and tested through the scene.

GameModes builds the mode UI under the canvas: the UIGameMode object with a slot for each Match3LevelMode, and then the booster toolbar. The method already finds the GameField, but only down in the booster section, just before the toolbar loop. Nothing in it sets gf.fieldBGSnake, and the tile textures _tileSnakeH and _tileSnakeC are never filled in. A snake level probably ends up with a null renderer or an empty texture. I'll move the FindObjectOfType lookup to the top of the method so the snake setup and the boosters share one gf. Then I'll make a child "FieldBGSnake" with a SpriteRenderer under the field's transform, so it sits with the board and draws over its background, and give it to gf.fieldBGSnake.

For the tiles I'll paint every pixel white over each texture's full width and height. Painting white keeps the track neutral, so a colour can be applied at render time. I haven't confirmed that _tileSnakeH and _tileSnakeC are already created and writable at this point. That needs a check, and I may also need an Apply call after SetPixel. A test should load a snake level and check two things: fieldBGSnake is non-null and a child of the field, and the track shows once the level starts.